The UI tests each carry their own copy of two small routines. One puts a value into a text box and fires its leave event, the way a user would type and move on. The other turns a chart image into text so a test can tell whether it was redrawn. The calculation tests, the selection tests and the price dialog steps each do this their own way, sometimes inline. I want one shared way to type into a box and one shared way to compare a picture, used by every test, so they behave alike and a fix lands in one place.

Right now the calculation test class has a private `Enter(box As TextBox, value)` that sets `Text` and then calls `Raise(box, "OnLeave", EventArgs.Empty)`. It also has a private `Pixels(image)` that saves the image as PNG into a `MemoryStream` and returns it as Base64. The selection test class has its own `Enter(index, value)`, which writes to `F2.Text1(index)` and raises `OnLeave` through `Ui.Raise`. It also has a `Chart()` function that does the same PNG-to-Base64 work, but only on `App.Forms.Form3.Picture1.Image`. Besides these, two places drive Form7's price boxes inline with the same two statements: `EnterPrice` in the calculation tests and the price test in the selection tests. That makes four copies of "type then leave" and two copies of "image as text".

The `Ui` module already holds shared input helpers built on `Raise`, with a click helper just above the new spot. That is the natural home. I'll add a public `Type(box, value)` there that sets the text and raises `OnLeave`. I'll also add a public `Pixels(image)` with the same PNG/Base64 body. In `Ui` I qualify the stream as `IO.MemoryStream`, because I can't count on that module importing `System.IO`.

I take `Control` rather than `TextBox` as the parameter. `Raise` works by event-method name, and `Text` lives on `Control`. The Form7 boxes used in the price steps then go through the same helper without my needing to know their exact type. The selection tests' `Enter(index, value)` stays, because the index shorthand reads well there. I just make it delegate to `Ui.Type`. The calculation class's `Enter` has no such extra value, so I remove it and call `Type` directly. That class already calls `Raise` unqualified, so `Ui` members resolve without the prefix. I'm not keeping a helper named `Enter` in the shared module because its meaning differs between the two classes: one takes a box, the other an index.

For the image, I drop `Chart()` and call `Ui.Pixels(App.Forms.Form3.Picture1.Image)` at both points of the redraw test. I also remove the private `Pixels` from the calculation class. Any caller left in that class will now bind to the module version with the same signature. If nothing else in the calculation file uses `MemoryStream`, its `System.IO` import may become unused. That still needs a look, and so do the selection file's imports.

The behaviour has to stay exactly the same: set `Text` first, then raise `OnLeave`. The clamping test depends on that order. For example, `"150"` in `Text1(4)` becomes `"100"`, `"-60"` in `Text1(2)` becomes `"-40"`, and an empty `Text1(14)` falls back to `"1.5"` with `Inp_Heating.Cop` at 1.5. Those corrections only happen in the leave handler. Empty strings must pass straight through, and the shared helper does no trimming or validation of its own.

No new test is really needed, since the existing ones now run through the shared helpers. They pin the behaviour down: the clamping assertions, the save/load round trip that types `"12"` and `"14"` into `Text1(6)` and checks `Inp_Heating.Hour_Day`, the price dialog that must store 4321 in `Price_Data(2).Price`, and the chart test that asserts the picture text changes after `Enter(13, "-10")`. If all of these still pass, the consolidation kept its meaning.